The base view controller takes an input selection and a repository pool in its constructor, but it never stores them. Derived controllers therefore find both empty. The controller also never reports itself as available or unavailable. Views cannot read the input selection, and they get no notice when the gas fuel settings change. Controllers such as the results and configuration controllers need all of this to work.

At present the BaseController constructor takes inputSelection and dataRepositoryPool and discards them. InputSelection and RepositoryPool have private setters, so derived classes cannot fill them in, and they stay null. OnControllerAvailable does nothing. It neither sets IsControllerAvailable nor raises ControllerAvailable. Dispose leaves the flag as it is. ResultsController now passes InputSelection to the worker and subscribes to InputSelection.Changed in its constructor. ConfigurationController reads InputSelection.EngineType. Both would throw a null reference exception today.

I will assign both properties in the base constructor, so they are set before any derived constructor body runs, and I keep the private setters so derived classes still cannot replace them. InputSelection becomes public because the views read it; RepositoryPool stays protected. OnControllerAvailable sets the flag and then raises the event, so handlers already see the flag as true. Dispose clears the flag. For gas fuel I add a public event and a protected method that raises it, so derived controllers decide when to fire it. Tests should check that the constructor arguments come back unchanged, that the flag is true inside an availability handler, that it is false after Dispose, and that the gas fuel event reaches its subscribers.